The 3D tooth-surface feature builds the paths to its saved data files (立体データ３.bmp and 立体データ４.bmp in the slot folders データ１ to データ５ under User\歯面立体データ) with backslash separators. Outside Windows a backslash is an ordinary filename character, not a separator. So saving and reloading the 3D view there misses the intended folders and fails. Both the save and the load should find the same files on every platform we run on, with the folder layout and file names left exactly as they are. Users with existing data must not lose access to it.

Two places in 解析立体 decide which file pair to use. The first is the save path. It runs when the view is stored, and only PictureBox4 is written there, as PNG data under a .bmp name. The second is the load path, which passes strFile3 to Image.FromFile. Both check the same five radio buttons on DetailSettingsForm.Instance: RadioButton16, 10, 9, 8 and 7. Each button maps to slot データ１ to データ５, and each one sets strFile3 and strFile4 by joining GetExeAppPath() to a literal such as "\User\歯面立体データ\データ１\立体データ３.bmp".

The problem is the separator in those literals. Windows file APIs accept a backslash as a separator. On a Unix-like file system the whole tail becomes a single file name sitting beside the executable's folder, so the save writes to the wrong place and Image.FromFile throws. .NET on Windows also accepts the forward slash. I can therefore write every literal with "/" and get one string that resolves correctly on both systems.

Path.Combine, or Path.DirectorySeparatorChar spliced into each segment, would be the textbook alternative. I am not taking it. It would turn ten short literals per method into nested calls and obscure the one-to-one match with the folder names on disk. It would also make this file different from the rest of the project, where the same literal-with-forward-slashes form is being applied to the System\画像 paths in the help and explanation forms. The simplest consistent fix is to swap the separators inside the existing literals and keep the string concatenation with GetExeAppPath().

A few edge cases matter. GetExeAppPath() returns "" when GetEntryAssembly is Nothing. The paths then start with "/User/..." instead of "\User\...". On Windows a leading forward slash still means the root of the current drive, so that fallback behaves as it did before. The literals still assume GetExeAppPath() returns a folder with no trailing separator. I keep that assumption, and a trailing separator would now just give a doubled "//", which Windows tolerates. The folder and file names stay character for character the same, including the full-width digits in データ１ to データ５ and ３/４. Because of that, files saved before the change are found afterwards on Windows. On case-sensitive file systems they must match exactly, and they do, since only separators change.

The two methods have to change together. If the save used "/" and the load used "\", or the reverse, a round trip would break on non-Windows hosts. Several other places build paths the same way. These include the System\画像 images in the help, manual and design forms, and the comment in GetExeAppPath that talks about "\System\..." and "\User\..." paths. Those are being converted as well, except that the comment's "\User\..." is left with backslashes. Any remaining backslash literals under User or System elsewhere in the project still need a look so the conversion is complete.

A test should pin down, for each of the five radio buttons, that strFile3 and strFile4 contain no backslash. It should also check that they end in /User/歯面立体データ/データN/立体データ３.bmp and 立体データ４.bmp for the matching slot, and that the save and load methods produce identical paths for the same selection. A round-trip test should save the view into a slot and reload it through Image.FromFile without an exception. Finally, a file already placed in the existing folder layout must still load on Windows.